The English doc notes in the Excel label-print parameter class sit on the wrong members. Hovering over cPrintName or cBillName shows text about unrelated things, and the note about cContentRepTag describes it as a repeat count, which does not match how the label routines read it. Each note should sit where it belongs and describe the field correctly, so callers fill these settings properly.

The class is a plain settings carrier. Right now the remark that it performs no checks and uses counts, indexes and sizes exactly as set is attached to cPrintName instead of the class. A second remark is attached to cBillName, yet it talks about cContentRepTag being a string that holds the number of repeats minus one. That misleads twice. It documents the wrong property, and its claim does not match what I find in the label routines, which treat cContentRepTag as "|"-separated column names of dtPrintLbl, each one filling the @name@ tags of a label.

This is a documentation-only fix, with no property types or behaviour touched. I move the no-checks remark into the class summary, where it describes the whole type. I drop the misplaced remark from cBillName, leaving cPrintName and cBillName without summaries rather than inventing text for them. On cContentRepTag itself I add the column-name reading to its existing summary. That summary's Chinese text still describes a repeat count, so how it fits with the column-name reading still needs a look. The other thing to check is that the project still builds and the XML doc output is well-formed.